In the field-merging loop, when a pair of two items is not exactly one ConnectorSearchField and one BrowseField, the loop throws. The pair should instead be left unmerged and the loop should stop, as it already does for counts other than two and for mismatched connector sources.

Right now the loop breaks when items.Count is not 2, and breaks when the two fields' ConnectorSource values differ. In between, it calls OfType<ConnectorSearchField>().Single() and OfType<BrowseField>().Single(). If the pair is two search fields, two browse fields, or includes some other field type, one of those Single calls finds no element or more than one and throws. The comment even says so. So an unexpected pair, which should simply stay unmerged, crashes the merge instead of ending the loop the way the other guards do.

I'm switching both lookups to FirstOrDefault and breaking when either result is null. That matches the existing break-based exits, and the connector-source check stays unchanged. The count is already fixed at two, so each type can match at most two items. If one type matched both, the other type would match none, get null, and exit. FirstOrDefault therefore can't silently pick the wrong element of a valid pair. A try/catch around Single would also work, but it would use an exception for ordinary control flow. Tests should cover two search fields, two browse fields, and a pair containing some other type: each should leave the items unmerged without throwing. A valid pair with the same source should still merge.